When a tag names a property or field that currently holds null, the property tag provider crashes with a NullReferenceException instead of answering. Such members are common on settings objects. A null member should resolve to an empty text. An unknown tag should still yield null.

PropertyObjectTagProvider.ProvideString looks up a public instance property by the tag name, then a public field. It calls ToString() on whatever GetValue returns. If the member exists but holds null, that call throws. So a settings object with an unset string, such as a missing StationName or Remark, breaks every parse that mentions it. I would rather the member answer with an empty text. Null stays reserved for "no such member", so callers can still tell the two cases apart. Convert.ToString(object) does exactly this: it returns an empty string for null and otherwise defers to ToString. I use it on both the property path and the field path, and I update the doc comment to match.

For the test, the Settings class needs a public string field, which I call Remark, so the field path gets covered alongside the property path. On a fresh Settings, both StationName and Remark are probably unset. Both should come back as "" from ProvideString. The existing parse assertion stays as it is.